In the skill parameter setup code, the scratch variable that receives parsed effect indices is just called `num`. That tells a reader nothing about what it holds. Rename it so its purpose is obvious, and leave behaviour exactly as it is. This keeps the skill classes easier to read and maintain.

In Skill_BombAtk.SetParameters, one int local starts at 0 and is reused as the out target for two int.TryParse calls, first on Res_Skill.Param5 and then on Param6. When a parse succeeds, the value goes into iEffectBombing or iEffectExplosionBomb, and both of those are then passed to PrecacheEffect. Both uses of the local hold an effect index, so I'll call it effectIndex. I considered two separate locals, but the shared value is only ever read inside the branch where its parse succeeded, so one well-named variable is enough. Skill_BlowTargetChange has the same `num` pattern around Param2 and iEffectDamage, so it gets the same rename for consistency.

This is a pure rename. The initializer, the parse order and the fallback all stay as they are: when a parse fails, the field keeps its prior value. No test should see any difference. A check that a parseable Param5/Param6 still sets both effect fields, and a non-numeric one leaves them unchanged, would confirm that.